The annotation-editor delete test pushes a raw Delete keystroke through the application-wide message filter on top of clicking the Delete menu item. That makes it brittle and muddles what it checks. It should verify only that the Delete command removes the selected text and that the saved annotation keeps the rest.

Today the test selects the three characters at the start of "An order." in the editor and clicks mDeleteItem. It then builds a WM_KEYDOWN Delete message aimed at the editor's inner mBox and asserts that Application.FilterMessage swallows it. That second step removes one more character, so the saved annotation is expected to read "rder.". The test mixes two behaviours: the menu command and the global keyboard filter. The filter depends on window handles and on how the application's message filters are set up, which is probably why it is fragile.

I'll drop the synthetic keystroke and keep the menu click followed by the save. The expectation then becomes "order.": only the selected "An " is gone and the remaining text is kept verbatim inside the DocBook para. That pins down the Delete command on a selection. If the keyboard filter still matters, it should get its own focused test rather than riding along here. I still need to check whether anything else relies on that filter being exercised.